When the node 01 view switches between the port page and the channel page, the panels from the page being left stay behind. Leftover controls can overlap or linger. Switching pages should leave only the selected page's panels in place.

In the switch on the show-page type, the PortPage case calls Dispose_PanelNode01Port and then Init_PanelNode01Port. The ChannelPage case calls Dispose_PanelNode01Channel and then Init_PanelNode01Channel. Each case only tears down its own page's panels before rebuilding them. So moving from channel to port keeps the channel panels alive, and moving from port to channel keeps the port panels. That is probably why stale controls linger after a page change.

The fix is for each case to also dispose the other page's panels before initializing its own. Port disposes channel, and channel disposes port. Tracking the previous page and disposing only that would add state for little benefit. Both dispose routines probably need to be safe when their panels do not exist, such as on the first show or when the same page is selected again. I still need to check that. Other node cases probably need the same fix. A test should switch pages both ways and confirm that only the selected page's panels remain.